Two payment problems need fixing. A Google Play purchase that belongs to a player other than the one signed in is currently consumed without being delivered, so that player never gets what they paid for. It should be left unconsumed, so it can still be delivered when its own player reads the inventory. Separately, the WeChat Pay amount is derived from a floating-point price and can come out one smallest unit short. It should be the nearest whole amount, so the charged sum matches the listed price.

In WeChatPay, the amount passed to WeChatSdk.Pay is (int)(curPrice * 100). Multiplying a double by 100 often lands just below the intended integer, and the cast truncates toward zero, so a price can be charged one unit low. Wrapping the product in Math.Round before the cast gives the nearest whole unit. A decimal price type would also avoid this, but curPrice is a double filled by Double.TryParse and used elsewhere, so rounding at this one point is the smaller fix. I also need to update the comment, because it still describes truncation.

On Google Play, when the purchase's uid differs from curUserID, the handler currently calls AndroidInAppPurchaseManager.Client.Consume(gSku) and returns. The old comment says this is so the purchase stops reappearing on every inventory read. But it destroys a purchase the other player paid for. I will drop that Consume call and only clear isPurchasing, so the purchase stays owned for its rightful player.

This has a knock-on effect I have to document. OnRetrieveProductsFinised handles only the first owned purchase per call and breaks, and OnProductConsumed asks for the inventory again while unconsumedProducts > 0. An unconsumed foreign purchase therefore stops that chain. Any purchases that come after it are not processed in this pass, which probably deserves a follow-up look, so I will state it in the doc comment.

The test should separate the two outcomes. A purchase whose payload lacks the four fields is still consumed and leaves the inventory empty. A four-field purchase for another player stays in the inventory as its single entry. Neither one is sent to the server.